The flash-sale detail panel still wires its events with bare numbers. It listens for item data and sends purchase requests both under the same literal 202, so a reader cannot tell the UI event from the WWW request. The panel should use the project's named event constants for both, as other panels are now doing. Any change in an event's number would then follow through, and mismatched sender and receiver wiring would be easier to spot.

The panel calls Bind(202) in Awake, handles case 202 in Execute by casting the message to QiangGouItemModel, and the purchase click sends Dispatch(AreaCode.WWW, 202, qgModel). The shared number hides that these are two different events in two areas. The first is the item-info event that DetailWWW raises to the UI after parsing. The second is a purchase request going to the WWW side. DetailWWW is moving to UIEvent.GetQiangGouItemInfo for what it sends, so the panel's Bind and case must use that same constant, or the panel stops receiving its data. For the outgoing request I'll use WWWEvent.GetRandNums. I'm not adding local constants, as the auction panel used to; those just duplicate the shared tables, and that panel is dropping them too.

The risk is silent non-delivery. Whatever handles the purchase on the WWW side probably binds a number, and it needs a look to confirm it binds WWWEvent.GetRandNums or an equal value. Note also that WWWEvent.GetQianggouItemInfo and UIEvent.GetQiangGouItemInfo differ only in casing, so picking the wrong one would still compile. A test should confirm that DetailWWW's parsed model reaches LoadInfo, and that clicking buy delivers a model with the right Id and Count to the WWW handler.